On the map, caption text shadows are drawn at the wrong size or position when caption text has a scale transform. The shadow copy does not get the main text's scaling when it is first created, so it drifts from its caption. The shadow should match the caption's scaling from the start.

The code creates a shadow TextBlock lazily, the first time it is needed, for each block in Visual.TextBlocks. It copies Text and FontSize from block.Element, then adds the shadow to Layer.TextCanvas. It does not copy the RenderTransform. If the main element already carries a scale transform, the new shadow renders unscaled until some later refresh touches it. The comment above it claims RefreshTextProperties and RefreshCaptionText keep things in step. That only holds when those run again after the shadow exists.

The simplest fix is to assign block.Element.RenderTransform to the shadow at creation, next to the text and font copies. I should check whether sharing one transform instance between two elements is fine here, or whether a copy is needed. I also need to confirm RefreshTextProperties sets the shadow's transform too. The comment near RefreshCaptionText wrongly says RefreshTextProperties reads block size for a scale centre, so I'll reword it. A test should create shadows after scaling and check that the shadow's transform matches the element's.